The file I/O helper class has a misspelled local variable for its file streams. In every binary save/load method it reads "fileStrem" where "fileStream" is meant. The text-file loader also has a temporary string variable that adds nothing. The misspelling makes the code look careless, and it gets copied into new code. It is also a pain to search for. I'd like the spelling fixed everywhere in the class and the small redundancy in the text loader cleaned up. This is part of a wider naming tidy-up. The behaviour of every method, including returning default values for missing files, must stay exactly as it is.

Today each serialize and deserialize helper in FileIO does the same thing. It creates a BinaryFormatter and opens a FileStream into a local named fileStrem, either through File.Create, File.Open or new FileStream. It then serializes or deserializes through that stream and calls Close explicitly. The variable is also the target of a using declaration. loadBinary does it a little differently. It declares fileStrem without assigning it, opens it only when the file exists under its path, returns default(T) otherwise, and then wraps the stream in a using block. The text loader builds fullPath, appends the extension when IndexOf finds it missing, and prefixes Application.persistentDataPath. It then assigns loadFileStream's result to a local data that was first set to null, and returns it.

There is no functional bug here. The need is readability and consistency. "fileStrem" is a typo repeated across every method. The same kind of typo, tempAudioSorece, is being fixed in AudioManager at the same time, so this is one piece of a coordinated naming cleanup. In the text loader the data variable is only a pass-through, so returning loadFileStream(fullPath) directly says the same thing more plainly.

I'll do a straight rename of every fileStrem to fileStream, and nothing more. I'm tempted to also drop the redundant Close calls, since the using already disposes the stream. I could also collapse loadBinary's split declaration into an early return followed by a using declaration. Either would be a behavioural or structural change mixed into a rename, and it would make the change harder to review. The explicit Close before dispose is harmless, so I'm leaving it. The same goes for the path building: some methods use PathCombine and others concatenate with "/". That stays untouched.

The edge cases all live in control flow that must not move. loadBinary still has to return default(T) without opening anything when the file is missing. The File.Exists-guarded loaders still fall through to their existing fallback. In the text loader, the IndexOf check against _fileformat has to keep its "< 0" meaning. That means names that contain the format string anywhere don't get it appended twice. Removing the local must not change the order: the persistentDataPath prefix comes before the read. One thing to watch in the rename is that fileStream doesn't collide with any other identifier in the same scope. Within these methods nothing else has that name, so it compiles cleanly.

Since only local names change, no callers need updating. The other files in the cleanup are independent renames and small tidy-ups. For verification, the class should compile. I'd like a round-trip test that saves an object with each save helper and reads it back with the matching load helper, checking the result is equal. Another test should check that loadBinary on a missing file returns default(T). A third should check that the text loader returns the same content for "stage" and "stage.json" when only the latter exists under persistentDataPath.